The trader tests' setup helper builds its scene in a way that does not match how the rest of the game's world scenes are set up now. As a result, the player may not reach the trader and press G in the intended place. The setup should use the standard world scene path so the trader tests exercise a realistic scene again.

OpenTrader currently registers a bare scene through EngineHost.RegisterScene, loads it as scene 0, sets PlayerCharacter.Speed to 5, holds the horizontal axis for 6 frames, then presses G. I want the trader scene built the way world scenes are built elsewhere, through WorldHero.Scenes. The same lambda still creates the WorldBag world, captures inv, and calls Trader with inv and world.keys. I'm assuming, and still need to confirm, that WorldHero.Scenes registers some other scene ahead of the callback's. That would put the trader scene at index 1, so LoadScene has to move from 0 to 1. Loading index 0 would probably land in the wrong scene.

The richer scene probably places the player farther from the trader, or takes frames to settle. So I'm raising the walk from 6 to 10 frames at the same speed before releasing the axis and pressing G. The exact frame count is a guess that should leave the player in interaction range without overshooting. The tests that call OpenTrader should go on showing that the trader UI opens and that inv is the world's inventory. If the walk still falls short, a test should fail clearly on the trader not opening.